Purchase order prices come out wrong in several everyday cases, and the user has to fix them by hand.

- An article number typed straight into the position row should take the price from that supplier's article record, not the article's own purchase price.
- Prices quoted per 100 units (such as cable at 220,00 per 100 m) should give 220,00 for 100 m.
- Typing over a position's quantity and pressing Enter must not lose its purchase price.
- A new purchase order should be priced at the purchase price, with no surcharge, whatever calculation kind the ini sets.

Orders sent to suppliers must show what we actually pay.

Purchase orders in frmDocsMerchandise get a position price from two routes. One is the position dialog, reached through mnuInsert_AddLine_Article_Click. The other is typing an article number and quantity straight into the position row. The existing tests already check two things: an article typed over a position with Enter is read and priced, and an order for supplier 4711 takes that supplier's price (1250 for A3). Neither covers the traps in the price unit, the supplier table, or a surcharge coming from the ini.

Each route probably has its own copy of the price lookup. If so, a fix made in one route does not reach the other. I want to pin down both routes for the same article: K1, a cable sold in metres. On the row route, K1 has its own price of 2,50 per m with unit 1. The supplier 4711 sells it in tblArticles_Supplier at 220 per 100 m. Entering 100 must give 220, not 250. That rules out two mistakes at once: falling back to the article's own price, and dividing by the wrong PurchasePriceUnit. On the dialog route, K1 carries 220 with unit 100 directly on the article. pcalcQuantity 100 must again give a LinePrice of 220, not 22.000.

The surcharge case is its own test. A3 has purchase price 800 and SalesPriceFixed 1250. A new purchase order made by NewPurchaseOrder must price it at 800. The likely cause is the ini's calculation kind leaking in, through a surcharge or the sales price, when the document is created. The test should not depend on the ini value, so the comment says "whatever the ini's calculation kind". It needs a look whether the test ini sets a kind that would show the failure. If it does not, the test only guards against the case where the fallback goes to the sales price.

The retyped quantity matters because the row handler probably re-reads the article on Enter. When it does, it may reset PurchasePriceMisc, or take the price as if it were a sales document. So I first add A1 through the dialog, which the seed data prices at 80. Then I type A1 with quantity 2 into the row. I check two things: the TypePosition output is "A:A1:Pumpe:160", and mdtblPos row 0 still holds 80 in PurchasePriceMisc. Checking the stored field as well as the line total catches the case where the total is right but the unit price was overwritten.

I am leaving some alternatives out. I could hard-code a rule that purchase documents skip the surcharge path, or test only the dialog. Each of those would leave the other route unguarded. Testing through the user-facing entry points, using the existing helpers NewPurchaseOrder, Insert and TypePosition, keeps the tests independent of where the lookup ends up in the code.

Each test starts from FreshDatabase with SeedData. Extra articles are added with plain INSERTs, so the tests stay independent of each other. Each test disposes the form and closes the connection, as the neighbouring tests do. The production side presumably changes elsewhere: the row handler, the supplier price lookup and the document defaults. That still needs to be checked against these tests.